The command-line version of the DWG/DXF import options (UiType 1) is broken. Picking an option such as LinkedBlocks ends the prompt instead of toggling it and asking again. Users scripting imports need to change options, then press Enter to commit with Success.

The prompt loop starts with res set to GetResult.Number. It keeps going only while go.Get() returns Number, and breaks on anything else. This GetOption only adds option toggles, such as opt_VerboseOutput, so picking an option returns GetResult.Option. The loop then exits on the first pick. The code after the break that compares option indices never runs for a chosen option, so the toggle is not read and the prompt never comes back. The loop was testing for the wrong result kind. I'll seed res with Option, loop while it is Option, and break when Get returns anything other than Option. Enter, cancel and other results then fall through to the check after the loop, which decides whether to commit. I'm not changing that check, though it still needs a look to confirm Enter counts as success. The comment should also say the loop repeats on option results.

The test for this should run ShowImportAcadUI with UiType 1. It should script "LinkedBlocks" followed by an empty entry, which acts as Enter. It should then check that Success is true and that ReadXrefs came back true, which shows the pick was read before the loop ended.